AIS targets get damaged by two kinds of ordinary reports. A position report that carries no position, such as one where nothing is known, should still be accepted, and the ship should stay where it was last seen instead of the update failing. A static data part A carries only the name. When it arrives it should leave the call sign, ship type and dimensions from part B alone.

Each update path in AisTargetInfo ends by calling SetPosition(this.Lon.Value, this.Lat.Value, mapSRS). A report without coordinates leaves Lon and Lat null, so the .Value access throws and the update fails. I will guard that call so it only runs when both Lon and Lat have values, and leave the update-time stamp unconditional. That way the report still counts and the drawn Position keeps its last value. The alternative, keeping the old Lon and Lat, would lie about what the latest report said. I prefer Lon to read null while Position stays put. SetMsg24Data copies ShipAndCargo, call sign and dimensions from every message 24. Part A has only the name, so those fields get overwritten with empty values. I will treat a null CallSign as the sign of part A: take the name, touch the update time, and return early. The ShipAndCargo copy also gets that condition.

The tests should pin down both cases. For the first, feeding NothingKnown after a placed report returns true, Lon is null, and Position.X stays at 10.45. For the second, part A after part B keeps "DK1234", Sailing and dims 6, 3, 1, 2. I will rename the static-data test to match this wider scope.